The N3 writer has no way to emit the log:equalTo and log:notEqualTo predicates as the "==" and "!=" verbs. It cannot print booleans as typed xsd:boolean literals, and it cannot print a "{...} assert:false true" statement as "@not {...}". Users need opt-in writer options for each of these output styles.

The writer options enum currently stops at UseAutoIndent = 2048 before the namespace-prefix option, so I am adding three flags at 4096, 8192 and 16384, each a separate power of two. The writer maps predicates to verbs through a static n3Alias table holding "=>", "=" and "a". For the new equality verbs I will copy that table into a second dictionary, add "==" and "!=" to the copy, and point this.alias at it only when the flag is set. This keeps the default output unchanged.

Booleans go through VisitLiteral. When the flag is set, I write the value quoted, followed by ^^ and xsd:boolean, using the registered xsd prefix if there is one and the full IRI otherwise. The @not form applies only when the subject is a Formula, the object is Literals.True, and the subject is not being skipped. Tests should cover each flag with the option on and with it off.